When this component is disabled and then enabled again, for example when the character object is toggled off and back on, the mane fire and sword fire effects stay off. They should come back on re-enable so the character looks the same as before it was hidden.

OnDisable currently calls StopAllEffects. That ends any running action and stops maneFire, swordFire and breath with StopEmittingAndClear, and it also destroys the transient objects. Nothing restarts the continuous fires afterwards. Their first start probably happens in one-time setup that sets the initialized flag, so once the object is re-activated the mane and sword sit there cold. I'll add an OnEnable handler that replays maneFire and swordFire. Breath stays stopped, since it seems to be triggered per action and not always on.

The guard on initialized matters. Unity calls OnEnable before Start, and on the very first enable the systems may not be set up yet, or setup would start them twice. I'm not moving the first Play into OnEnable, because I haven't checked where initialized gets set. SetPaused state isn't carried over either, so an object re-enabled while paused will show running fires. A test should check that disabling and re-enabling an initialized object leaves both fires playing, and that breath remains off.